When moving a document's display index inside a dossier fails, the document's edit lock stays held, so the document stays blocked for editing until someone clears the lock. The lock should always be released, whether the move succeeds or fails. Separately, restoring dossiers from the bin for everyone passes the case node and the organization bin folder in the wrong order, which should be corrected.

MoveDocumentDisplayIndex takes an edit lock through DocumentEditorsHandler, then calls EsdhTreeHandler.MoveDisplayIndexTo, then calls DocumentEditEnd with the same documentEditLockKey. If the move throws, DocumentEditEnd is never reached, and the doc comment even admits that the lock is left held. I'll wrap the move in try/finally and end the lock in the finally block, so the lock is released on both paths and the exception still propagates. I'm keeping the DossierUpdatedDomainEvent after the try/finally rather than moving it into the finally, because the event should only be raised when the move actually happened. I'll also update the summary comment to match. A test should make MoveDisplayIndexTo throw and assert that DocumentEditEnd still runs with the same key and user, and that no update event is raised.

In the restore-from-bin loop, RestoreDossierForEveryone is called with caseNode before currentOrganizationBinFolder. That order probably doesn't match the method's parameters. If both arguments have compatible types, the swap would compile but restore against the wrong node. I'll pass the bin folder second and the case node third, and first confirm this against the method's parameter list. A test restoring a dossier that belongs to a case should check that it ends up under the right case.